In the report screens, the goods-name filter reads the text box's EditValue and casts it to an int as a GoodsID. When someone types a name, the filter either fails on the cast or matches nothing. Users should be able to filter by typing part or all of a goods name.

Today the report filter checks string.Concat(_GoodsNameTextEdit.EditValue) and then casts EditValue to int, adding a "GoodsID" parameter. The control is a plain text edit, though, so a typed name is a string and the cast fails. The comment mapping 布品名称 to GoodsID shows the same confusion. Other fields in this method, such as GoodsNumber, already read Text.Trim(), so I will do the same: read and trim the text, skip it when empty, and pass it as a "GoodsName" parameter. I considered swapping in a lookup control and keeping the ID, but that would mean rebinding the UI for no real gain.

A sibling report screen builds the same parameter with the same cast, so it needs the same fix. Whatever builds the query from these parameters probably needs a GoodsName condition, and I still need to check whether it matches exactly or with LIKE. Whitespace-only input should count as no filter. A test should confirm that a typed name yields a GoodsName parameter with the trimmed text and that a blank box adds no goods parameter at all.